Two problems in the provider's common code. A DbProviderFactory assigned through the factory property is never returned; reads always look the factory up by ExtensionName instead. Also, BLOB columns map to System.Byte instead of a byte array, so generated code gets the wrong type for binary data.

The factory property's setter stores the value in dbFactory, but the getter ignores that field and calls DbProviderFactories.GetFactory(ExtensionName) on every read. Anyone injecting a factory, for a test or for a provider not registered under ExtensionName, gets the registered one back, or a failed lookup. I'll have the getter return dbFactory when it is non-null and fall back to the lookup only otherwise. I'm not caching the lookup result into the field, so the getter's current behaviour when nothing has been set stays the same. Assigning null still means "look it up again." A test should set a distinct factory and check that the getter returns that same instance, and also check that the lookup path is used when nothing is set.

The type map sends "BLOB" to "System.Byte", a single byte. It should be "System.Byte[]". Other code may compare against these strings, so I still need to check for anything that expects "System.Byte" for BLOB. A test should assert that the mapping for BLOB is the array type.